The client no longer builds against the current TcpWraper connection library. The broadcast and interactive handlers in modWindows still test for connection-status and connection-kind values the library probably no longer provides: the old Connect status and the Bcast and Normal connection kinds. I want these handlers to compile again and to keep their behaviour. A broadcast (re)connect should still send the connection-type packet and then the login before any scrips are requested. Interactive data should still go to the interactive receiver, and failures should still be labelled broadcast or normal.

Today the ConnectionStatus handler only sends the connection-type packet and the broadcast login when StatusType equals ConnectionStatusType.Connect. It only sleeps and re-requests scrips and indices when CurrentConnectionFor is ConnectionFor.Bcast. OnConnect starts the remote server and the Excel StockQuote feed for Bcast. OnDataIn sends Normal data to Receiver.ProcessBytesRes as InterActive and everything else to BcastRecv. The reconnect-failure handler maps Bcast to ReceiverType.Bcast and everything else to Normal. Code elsewhere that compiles against the library uses ConnectionFor.BroadCast, ConnectionFor.InterActive and ConnectionStatusType.CONNECTED, so these old member names probably no longer resolve.

The fix is to map each old name onto its current counterpart: Connect becomes CONNECTED, Bcast becomes BroadCast, and Normal becomes InterActive. The last one matters most. OnDataIn has a two-way branch, so choosing the wrong member would silently send interactive replies into the broadcast decoder. I could instead compare against raw integer values or ask for alias members in the library. Both would hide the intent and tie the client to enum ordering, so I'll use the named members.

Each branch stays shaped as it is. The connect path still sends the ClientConnectionTypeReply bytes before the Bcast login, and the 1.5-second Thread.Sleep before re-requesting stays. Whatever is not InterActive still falls through to broadcast handling in OnDataIn, and whatever is not BroadCast is still reported as Normal on failure. The comments still speak of "Normal" and "Bcast" as concepts, and they remain accurate in meaning. The sibling modWindows module probably needs the same treatment, along with the new Color-plus-status ConnectionStatus signature and the two-argument SendDataToServer. Those should be checked there.

A test should pin the routing behaviour. An InterActive connection's data must reach the interactive receiver and a BroadCast connection's data must reach BcastRecv. When a CONNECTED status arrives on a BroadCast link, the server must see the connection-type packet first and the login second.